The ECG settings popup can't be opened. Nothing can navigate to it by name, and it gives the caller no result. Callers should be able to open it with their current paper speed, gain, filter and line filter preselected, and get back the user's choice with a flag saying whether anything changed.

Today the popup's view model only has setters on its selected-index and EcgSettings properties. Its constructor is empty, so SetTaskCompletedCommand is never created. The app's RegisterTypes registers ChooseWorkingGroupPopupPage and other pages for navigation, but not EcgSettingsPopupPage. Because of that, a ShowAsync call with "EcgSettingsPopupPage" has nothing to resolve. I'll register the page with its view model next to the other popup registrations, so PopupNavigationService can reach it the same way it reaches ChooseWorkingGroupPopupPage.

The view model also needs work. It should build the items in its constructor and wire the command. After the incoming parameters are applied, it should snapshot the settings the caller sent. On completion it builds the chosen settings from the indices, compares each field with that snapshot to set IsDirty, completes the task, and goes back. A test should show two things. First, passing 25, 10, "0.15 Hz" and "60 Hz" preselects index 1 in every list and returns IsDirty false when confirmed unchanged. Second, changing the filter returns IsDirty true with "Off" and the other values kept.